Multitone signal definitions can only be loaded from CSV-style text or from WAV files. Users who keep their tone tables in Excel have to export them to CSV first, whether they pick a file directly or add the workbook to the project. An .xls or .xlsx file is read as if it were text, so it cannot give a sensible signal. Both paths should accept an Excel workbook and read its first sheet with the same layout and rules as the CSV format: Sample Rate and Length rows, heading rows, then one tone per row. The class documentation should say so.

Today `ParseDefinitionFile` opens the file as a stream. If `isWaveformFile` is set or the extension is .wav, it hands the stream to `ParseWaveform`. Otherwise it wraps it in a `StreamReader` for `ParseDefinition`. The blob path sniffs four bytes for "RIFF" and treats everything else as text. `ParseDefinition` owns the whole text loop: it takes the list separator from `CultureInfo.CurrentUICulture`, reads line by line, splits each line with `SplitFields`, and then does the real work on the resulting fields. An Excel workbook is a binary format, so it goes down the text branch and produces garbage rows. There is simply no way in for spreadsheets.

The interpretation logic (skipping blank rows, the Sample Rate and Length keys, headings, and three-or-six-number tone rows) only needs arrays of cell strings, not a reader. So I will change `ParseDefinition` to take `IEnumerable<string[]>` and move the reading into two row sources. `TextRows` keeps the current separator lookup and `SplitFields` call as a lazy iterator. `SheetRows` opens the workbook with `XlsImporter.OpenExcelFile`, takes the first sheet, and emits each row's cell `Text` across `ColumnCount` columns. I considered turning the sheet into CSV text and reusing the reader path, but that means quoting and picking a separator just to undo it again. Passing rows directly is simpler and leaves CSV behaviour untouched. The sweep file parser needs the same split, and I'll give it the same shape so the two formats stay in step.

The importer takes a file name. For a direct file, I check for .xls or .xlsx (case-insensitive) before opening any stream, which means Excel takes precedence even if `isWaveformFile` is set. For a project blob, I use `handle.IsExcel()`, save the blob to a temp file with `SaveBlobToFile`, parse it, and delete the file in a `finally`. `SheetRows` materialises its rows into a list, so nothing reads the workbook after that method returns. If the workbook has no sheet, I throw `APError.InvalidMultitoneData`, the same error a null handle already gives.

There are edge cases to watch. A sheet's `ColumnCount` can be wider than the data, so tone rows may come with trailing empty cells. I still need to check how `ParseDefinition` tells a three-number row from a six-number row, and whether empty trailing fields change that decision. Fully empty rows are still skipped by the existing `fields.All(string.IsNullOrEmpty)` check. The sweep parser trims cell text. I don't trim here, so I need to check whether `SplitFields`, `Key` and the number parsing already tolerate surrounding spaces, or whether sheet cells should be trimmed too. Cell `Text` is probably the formatted display value. A number format with thousands separators, or with the culture's decimal comma, has to parse the same way CSV text does.

The lazy `TextRows` iterator is fully consumed inside the existing `using` blocks, so streams are still disposed after parsing. The class summary needs the Excel sentence, and the sweep documentation gets the matching wording.

Tests should cover a few things. An .xlsx with Sample Rate, Length, a heading row, and both three- and six-number tone rows should give the same signal as the equivalent CSV. The defaults of 48000 and 32768 should still apply when those rows are missing. An Excel blob in the project should parse and leave no temp file behind. A workbook with no sheets should raise `InvalidMultitoneData`. Existing CSV and WAV definitions, from both file names and blobs, should still parse unchanged.